In the ending dialogue rendering code, the variable names used for the slide-in animation are misleading. The message box's off-screen starting point is called `startPos`, while its final resting point is called `boxStartPos`. The interpolated position of each character portrait is called `playerStartPos`, even though it changes every frame. The right-hand portrait's target is still called `player2Pos`, though the object is `rightRoleCG`. Anyone editing the transition has to work out which value is the origin and which is the destination. Please rename these so each name says what it holds. Rendering behaviour must stay exactly the same.

The method builds a few vectors and interpolates them with the factor `1.0f - transitionPosition * transitionPosition`. The message box starts at Y 750 (`ending.MessageBoxRect.X`, 750) and moves to `ending.MessageBoxRect.Y`. The comment says it slides "from Y 750 to MessageBoxRect.Y". Yet the 750 vector is named `startPos`, and the rest position is named `boxStartPos`. So the name with "Start" in it is actually the arrival point, and the real start has no "box" in its name. With both present, the formula `(boxStartPos - startPos) * factor + startPos` reads like nonsense, even though it correctly lands on the rest position when the factor is 1.

The portraits have the same problem. In each speaker branch, the left portrait target is `player1Pos` at (0,0) and the off-screen origin is `leftRoleOffPos` at (-600,0). The right portrait uses `player2Pos` and `rightRoleOffPos` at (600,0). The interpolated result is called `playerStartPos` in all four places. It is not a start position at all; it is the current frame's position, and it is what gets passed to `RenderOnScreen`. The right-side target also carries a "player2" name, while the CG object it positions is `rightRoleCG`. The comment says Player2 shares the Player1 layout, so the right slot is probably not always Player 2.

I plan to rename the box vectors to `boxInitPos` and `boxArrivePos`. That keeps the "box" prefix on both and makes the direction of travel obvious. The per-frame portrait result becomes `curRolePos` in all four blocks. Each lives in its own `if` scope, so reusing the name causes no conflict. The right-side target becomes `rightRolePos`, to match `rightRoleCG` and `rightRoleOffPos`. I am leaving `player1Pos` as is, because the left CG is still `player1RoleCG`, and that name matches.

I considered pulling the repeated lerp into a helper. That would change structure, not just names, and would widen the review. The request is about readability of the existing expressions, so a pure rename is the smallest faithful fix. I am also leaving the tint colours (White/Gray), the layer depths (0.4999f, 0.4990f, 0.499f) and the offsets untouched.

For correctness, I need to check that every use of each old name is updated within its scope. That means `boxPos` now reads from `boxInitPos` and `boxArrivePos`. In both speaker branches, each `RenderOnScreen` call takes `curRolePos.X` and `curRolePos.Y`. The renamed box variables must not shadow or collide with anything else in the method. Names like `startPos` may also appear elsewhere in the method, so I still need to check for that. All the renamed variables are locals, so no other file is affected.

A test can pin down that behaviour is unchanged. At transitionPosition 0, the box should sit at `MessageBoxRect`, the left portrait at (0,0) and the right portrait at (0,0). At transitionPosition 1, they should be at Y 750, (-600,0) and (600,0). At 0.5, the factor is 0.75, so the box should be three quarters of the way toward its rest position, as the comment says. Each speaker case should still apply the same colours and depths to each side.